The WPF table and slicer-settings code is full of casts that do nothing: to object in a conditional, to bool, to double, to interfaces, to ItemCollection, and on null arguments. They clutter the code and raise redundant-cast warnings. They should go, with behaviour unchanged.

In this file the footer property casts string.Empty to object so the conditional against tbFooter has a type. Since target-typed conditionals, the declared object return type is enough, so that cast adds nothing. The drill-down check casts PresProject.MobileNoTableDrilldown to bool before negating it. That only compiles without the cast if the property is a plain bool. It probably is, but I need to confirm that. If it is nullable, dropping the cast breaks the build, and the nearby comment about the cast assuming a non-null setting also needs a look.

The same cleanup runs through the other table files. There, TableObj calls lose their IStarLightLanravanObj cast, menu.Items loses its ItemCollection cast, the null arguments to PerformActionList and the this-as-ITableViewControl argument lose their casts, and BorderThickness loses its double cast. Each one is safe only if the overload it binds to stays the same. A clean build with no new warnings, plus existing table and drill-down behaviour unchanged, is what a test should confirm.